After toggling camera mode on and off, grabbing and flinging the ball doesn't launch it properly when mid-flight grabbing is off, which is the inspector default. The ball should fly normally after camera mode, the same as it does before camera mode is ever used.

When the player grabs the ball and TransformCamera isn't pressed, the code turns ballRB.simulated back on. The comment says camera mode freezes the ball as a static, unsimulated body. Re-enabling simulation alone leaves the body type as it was, so a ball left static by camera mode probably stays static and won't take the launch velocity. The grabWhileMoving path may hide this, because it likely resets the body elsewhere, but with grabWhileMoving false nothing does. The fix is to set bodyType to RigidbodyType2D.Dynamic right where simulation is switched on. That puts both halves of the "freeze" undo in one place, rather than relying on camera-mode exit code that may run at different times.

I'm also updating the comment so it says grabbing makes the ball a simulated, dynamic body again. The test should load a level with grabWhileMoving false and toggle the camera button twice. It should then press, drag and release, wait briefly, and assert that the ball's x position has moved to the expected spot.